The ticket page fails or renders wrongly with some real data. When a history row for "Event Type" has an empty old or new value, building the grid throws and the page does not load. Attachments whose file names contain apostrophes, ampersands or angle brackets produce broken links, thumbnails, download buttons and delete buttons, and the file name text may display wrongly. The parent ticket button's tooltip shows the summary as rendered markup rather than as the text the user typed. Empty event types should render, and file names and summaries should display exactly as entered.

In the row-data-bound handler for the history grid, when the first cell reads "Event Type" the code passes the text of cells 1 and 2 straight to Convert.ToInt32 and looks up the event name from the result. When a bound value is empty, the grid renders the cell as "&nbsp;", not as an empty string. Convert.ToInt32 cannot parse that and throws, so any history entry with no old or new event type takes down the whole page.

The simplest fix that keeps the lookup path is to treat "&nbsp;" as "0" before converting, in both cells, and let GetEventNameForEventID and GetTranslatedTypeName handle it. I am not sure what GetEventNameForEventID returns for 0, whether an empty name, a default, or something else, so that still needs a look. It is probably fine if it yields something blank that the translator passes through. I prefer this to a TryParse with a fallback because it changes only the case I know about; any other non-numeric text should still fail loudly rather than be hidden.

The attachment list is built by string concatenation into a StringBuilder. The file path goes unescaped into single-quoted href, src and download attributes, and fullFilename goes into a single-quoted data-filename. The visible name, the shortened name from GetFileNameWithoutExtension plus ext, goes into a paragraph the same way. An apostrophe in a file name closes the attribute early, and an ampersand or angle bracket changes what the browser parses. I want to wrap each of these values in HttpUtility.HtmlEncode at the point of concatenation. HtmlEncode escapes the single quote as well as &, < and >, which matters here because every attribute uses single quotes. For the visible name I encode the whole expression, the conditional and ext together, so the Substring(37, ...) logic stays as it is and only the output is escaped. imageSize is computed by the code, so I leave it alone. The delete button's data-filename will be decoded by the browser when script reads it, so whatever handles the delete should still get the raw name. That handler is worth checking.

The parent ticket button appears in two places, the load path and the path after linking a parent. Both put Ticket.GetSummary into a title attribute on a button with data-toggle='tooltip' and data-html='true'. This needs two levels of escaping. The browser decodes the attribute once when it parses the page. Then, because data-html is true, the tooltip plugin takes that decoded title and inserts it as HTML. Encoding once would keep the attribute intact but still let the summary be read as markup inside the tooltip. So I wrap the summary in HtmlEncode twice. After both decodes the user sees the literal text. I could remove data-html instead, but other tooltips probably rely on the same styling and the summary may be meant to carry markup someday. Double encoding only changes this one value.

Both litParentTicketID assignments need the same treatment, or the page behaves differently before and after a parent is linked. I am keeping the rest of each string the same.

A test should render a history row where either event type cell is empty and check that no exception occurs. It should render attachments named with an apostrophe, an ampersand and angle brackets, and check that each href, src, download and data-filename attribute parses to the exact name and that the visible label shows it literally. It should also check that a summary containing < and & appears as plain text in the parent tooltip on both code paths.